In the cashier screen, clicking a service or goods item in the walk-in list does nothing, so it never reaches the walk-in order. Scrolling the member list to the bottom also loads no further members. Both should work, and member paging should also work in the VIP card open and recharge screens.

The cashier view's code-behind has no handlers for the walk-in service/goods list's item click or for the member list's scroll. The view model already has the behaviour I need: OnTouristAddProject adds the selected item to the walk-in order, and VMemberScrollChangedCommand asks for the next page of members. What is missing is the link between the controls' routed events and those members. I'll add small handlers, SGControl_OnItemClick and VMembers_OnScrollChanged. Each casts DataContext to CashierViewModel and does nothing when the cast fails, which covers the moment before the DataContext is set. The same scroll handler goes into VipCardOpenControl and VipCardRechargeControl, cast to their own view models.

I'm using plain routed-event handlers rather than event-to-command bindings, probably because the custom controls raise routed events and this is the simplest hook. The XAML for each view still has to attach these handlers, and that needs a check. I should also confirm that VMemberScrollChangedCommand only fetches when the list is really at its end, since the comment promises that. A test should show that a click adds exactly one item to the walk-in order, and that one scroll-to-end requests exactly one more page.